Several names in the Meat component are misspelled or misleading, and that makes the slice-checking and gold-award logic harder to read and search. The method that compares the cut slices against the required count is spelled "ChechSlices". The list of all child transforms is called "_childPrefabs", though it holds no prefabs. The loop over the gold objects calls each item "_earned". These should read correctly, in line with the naming cleanup going on elsewhere in the project. Gameplay behaviour must stay exactly the same.

The Meat class has a public method, ChechSlices, that returns true when sliceCount equals imperativeSliceCount. The trigger handler calls it when the meat reaches an object tagged "CheckBox", and starts GameOver if it returns false and the object is not tagged "EmptyMeat". The name is a typo. I rename it CheckSlices and update that call site. Because the method is public, other scripts might call it by the old name. I need to search the project for "ChechSlices" before I finish, because any stale reference will break the build. This is a plain rename, so I add no forwarding alias under the old name.

Two local names are also misleading. The array filled from GetComponentsInChildren<Transform>() is named _childPrefabs, but it holds the live child transforms, possibly including the object's own transform. I rename it _children, which is the same name I'm using for the identical pattern in SlideMenu. In the CheckBox branch, the loop over gamePlay.Golds names each GameObject _earned. It is a gold object whose Golds component is checked for active before GoldAnimCase starts, so _gold says what it is.

None of this should change what the game does. The scale reset that skips the children named "a" and "slice-board" stays as it is. So do the earnedGold increment, the "myGold" PlayerPrefs update and the goldText formatting. A compile is the main check. A quick playthrough should still trigger game over on a wrong slice count and award gold on a correct cut.